The screen size of 1280×720 is written as bare numbers all over the game: in the map scrolling and clamping code, the battle menu centering, the battle timeline position, the slide-in start for combatant names, and the error-reporting window's back buffer setup. If the resolution ever changes, each spot has to be found and edited by hand, and a missed one gives wrong camera bounds or misplaced UI. The resolution should be defined once and every screen-size-dependent calculation should follow it, so that changing it is a single edit.

In this file the map update scrolls the map when the player leaves the sandbox around the screen center. The positive-direction branches only advance MapPosition while it is below the map's pixel extent minus the screen size. That extent is MapViewport.Width or Height times 4, and the screen size is a literal 1280 or 720. Two clamping blocks then hold MapPosition inside the world. They run only when the scaled map is larger than 1280 or 720, and they cap X and Y at the same difference. All eight uses of the literal mean "back buffer width" or "back buffer height". Nothing enforces that, though, and the same numbers are repeated in other files.

I am pointing every one of these at a single pair of values, Game1.BackBufferWidth and Game1.BackBufferHeight, which the other files will also use. BattleTimeline uses the width inside a `const float` initializer, so these have to be compile-time constants, not properties read from the graphics device. The error-reporting game will also feed them into PreferredBackBufferWidth and PreferredBackBufferHeight. Reading GraphicsDevice.Viewport here instead would be fragile, because the viewport can change with render targets or with MapViewport itself. A shared constant keeps the behaviour exactly as it is today while removing the duplication. The negative-direction branch and the `< 0` clamps have no screen-size term, so they stay as they are. The factor of 4 is a separate map-scale magic number, and I am leaving it alone.

One edge case still needs care: when the map is smaller than the screen, clamping is skipped. With constants the comparison is identical to today, so that is unchanged. A test should check that at 1280×720 MapPosition clamps to MapViewport.Width*4 − 1280 and MapViewport.Height*4 − 720. It should also confirm that a map no larger than the screen is not clamped. Some comments elsewhere still say "1280" and may want updating.